The view model files in GALNOTIA.ViewModels carry many using directives that nothing in them uses, and some point at namespaces that no longer fit the project. This adds noise and risks build errors or ambiguous names. The imports should be reduced to what each file needs, so the project builds cleanly.

This file in GALNOTIA.ViewModels imports a long list of namespaces. They include GALNOTIA.IViewModels with an EventA alias for its EventAggregator, several GALNOTIA.Common subnamespaces (Converters, Enumerators, General, Helpers, Logging), FxBrokerLib, FxBroker.Events and zaldeMex.Settings.Enums. The body probably relies only on System.Windows, GALNOTIA.Interfaces, the MvvmLight base and command types, GALNOTIA.Common and zaldeMex.Languages. The rest are dead imports. In a cleanup that spans the whole project, stale references like these can point at namespaces that no longer resolve. They can also bring in clashing type names, as the Quote, Logger and Log aliases elsewhere suggest.

I'm trimming the list to those six directives rather than adding aliases here, since nothing in this file seems to need disambiguation. The one risk is that some type the body uses lives only in a dropped namespace, such as a helper, enum or the EventA alias. I still need to check the whole file for such uses. The test is simply that the project compiles without new errors or warnings and the view model behaves as it did.